The calibration dialogs share a static method and line type, which stay at SOLT and CPW until the calibrator raises a change event. When a dialog opens, its title and layout can therefore disagree with the calibrator's actual setup. Showing a dialog should reflect the calibrator's present method and line type.

Today the dialog base class keeps calMethod and lineType as static fields defaulted to SOLT and CPW. On show it re-reads MTCalibrator from the active channel and subscribes to LineTypeEvent and CalMethodEvent, but it never copies the calibrator's current values. A dialog opened before any event fires shows the defaults. The tests paper over this by setting LineType and CalMethod on the dialog object by hand. I'll have the show path assign CalMethod and LineType from MTCalibrator right after fetching it, then subscribe. That fits the existing habit of re-reading the calibrator on every show, which also follows channel changes.

The tests then have to drive the calibrator, not the dialog. In this loop I set calibrator.LineType per attempt and only pick the connector on the dialog. In the other tests I drop the direct property setup. A test should pin the title and layout to the calibrator's values.